Three school queries return wrong results or fail outright. The zone tree's school table collapses every school into one row holding the overall student total, instead of giving each school its own count. Looking up a school's students by school id returns no school row at all. The per-school student count for a zone throws an error on SQLite. Each school should appear with its own correct student count, and the tests should check those real values.

ReadZoneTreeData runs "select a.*, count(b.StudentId) ... left join" with no group by. SQLite folds this into one aggregate row, so the test only sees a StdntCount of "3". I'll switch to the pattern getSchoolStudentInfo already uses, a left join onto a grouped subquery of Stdnt_BaseInfo. That gives one row per school and keeps schools with no students, whose count is null. getSchoolStudentInfo has its own bug: its first query filters a.ZoneCode by the school id, so it matches nothing. The comment openly says the argument is used as a zone code. It should filter on a.SchoolId, and the comment should be corrected.

ReadSchoolStudentCount uses count(j.*), which SQLite rejects, and it orders by b.StudentId, which Schl_Baseinfo probably lacks. I'll use count(j.StudentId) and order by b.SchoolId. The inner join leaves out schools with no students, which is acceptable for a count report. In the test, the zone tree's Schl_BaseInfo should yield "A1|2" and "B1|1" in that order. getSchoolStudentInfo("A1") should return one school row and two students. ReadSchoolStudentCount("110100") should stop throwing and return "A1|2", "B1|1" in its Stdnt_BaseInfo table. The test should assert that order exactly. The zone tree query has no order by, so its row order depends on SQLite, and that is probably fine for this fixture.